Under Mono, the quantity box in the drug quantity dialog hides its text under the spin buttons. Decimals are not visible, and from three digits even the typed whole part is hidden. A typed 12.5 can end up as '12.5.00' and be stored as 0. The full value must show to the left of the buttons.

The designer code sets nudQuantity's TextAlign to HorizontalAlignment.Right. On Mono the up-down control's inner text box also extends under the spin buttons, and right alignment is measured against that box's edge. The tail of the number (the ".00", and more once the value has three digits) is drawn behind the buttons. A user who can't see the decimals types them again, producing text like '12.5.00' that parses to 0. Aligning left keeps the digits at the start of the box, well clear of the buttons. Resizing the control or the inner box would probably fight Mono's layout, and changing the alignment is the smallest fix. A very long value could still reach the buttons, but a quantity that long is unlikely.

The test should answer the DrugQuantityDialog with a check before entering 30. It reads the private txtView of UpDownBase and finds the spinner child, the one control that is not a TextBox. It then asserts that the last character's position plus a small margin lies at or before the spinner's Left.